Editing one picture of a part currently overwrites every picture belonging to that part. The update matches rows by part ID, so all of the part's PICTURE_DATA rows end up with the same name, image, tags, path and lock. Saving a single picture should change only that picture and leave the part's other pictures as they are.

The update command in this method uses WHERE PART_ID=@partId. Every PICTURE_DATA row for that part gets the same PART_ID, name, image, tags, path and LOCK. The comment above it says so outright. A part can have several pictures, so editing one clobbers the rest. The fix is to key the WHERE clause on the row's ID and bind an @id parameter. The method already has an id in scope, probably its parameter for the row to update. PART_ID stays in the SET list, so a picture can still be moved to another part.

I'm not keying on PART_ID plus name, because names need not be unique. When no row has the ID, the update still changes nothing and raises no error. The callers probably need a look, to confirm they pass the picture's row ID and not the part ID. A test should add two pictures to one part, update one by its ID, and check that the other row keeps its original values. It should also check that an unknown ID leaves the table unchanged.